Several methods in this data-access class use local variable names that no longer describe what the variables hold. Redis lookups that return JSON store it in a variable named `cachedCsv`. Serialized output, result lists, a loaded config and REST clients sit in throwaway names like `res`, `val`, `p` and `c`. Anyone reading or debugging the caching and loading paths has to work out from context what each variable is, and the CSV name actively misleads. Please make these names say what they hold, with no change to behaviour, keys, logging output or return values.

The three Redis readers (config, products, and the compact item list keyed by `"R2023_" + cacheString`) all follow one pattern. Each builds a key, calls `cache.StringGet`, logs connection details, the idle time and whether a value came back, and then parses the value with `Config.FromJson`, `ProductNew.FromJson` or `ItemCompact.ItemsFromJson`. The variable holding that value is `cachedCsv` in all three. Nothing in these methods treats the value as CSV, since every branch hands it straight to a JSON parser. The name is probably a leftover from an earlier storage format, and it now sends readers the wrong way when they look at what ends up in the cache.

Elsewhere the names are just too short to carry meaning. In the two file writers, `res` holds what `SerializeProductNew.ToJson` or `SerializeConfig.ToJson` returns before it goes to `File.WriteAllText`. In `LoadXML` and `LoadJson`, `val` is the list of products whose `.rfa` file exists under `{rootDir}Families\...`, and `p` is the loop variable. In `LoadConfigXML`, `val` is the deserialized `Config`, or a fresh default when the path is empty or deserialization throws. In `PostSupportRequest` and the token method, `c` is the `RestClient`.

I plan to rename only, going through each method by hand. I'm not extracting a shared helper for the three near-identical Redis readers, even though the duplication suggests one. They differ in key prefix (`cacheVersion` versus the hard-coded `R2023_`), in log key format (one uses a Guid prefix to avoid dictionary collisions), and in which parser they call. Merging them would risk changing log contents or key names, and that is beyond a readability fix. For the same reason I leave alone the quirks that existing comments already record: the extra `KeyIdleTime` round trip, the XML loader's null-`Files` dereference compared with the JSON loader's `?.`, `LoadJson` attaching config to products it then drops, and the sync-over-async `ExecuteAsync(...).GetAwaiter().GetResult()`. Each of those is its own behavioural question.

The new names: `cachedJson` for the Redis values, `json` for serializer output, `storedProducts` for the filtered lists, `product` for the loop variable, `config` for the loaded config and `client` for the REST clients. In `LoadJson`, `p?.Files?.Filename` becomes `product?.Files?.Filename` with the null-conditionals kept exactly as they are. `LoadConfigXML` takes a `path` parameter, not a `config`, so the new local `config` shadows nothing there. `LoadXML` and `LoadJson` do have a `config` parameter, but I'm not introducing a local of that name in either, so there's no conflict. In the support and token methods, `client` mustn't clash with any parameter. Those signatures are only partly in view, so I'll check that the compiler accepts them.

All of these are locals inside their methods, so nothing outside the class can refer to them and no other file needs to change. The string literals stay byte-for-byte the same: the log keys "Cache Name", "Cache Idle Time", "Cache Has Value", "Debug", and the Redis key formats. So does the order of calls, including the `KeyIdleTime` call that sits between `StringGet` and the `HasValue` check.

Since behaviour shouldn't move, the tests to keep are the ones that check outputs. A cached config or product JSON should still parse to the same objects. `LoadJson` and `LoadXML` should still return only products whose `.rfa` file exists. `LoadConfigXML` should return a default `Config` for an empty path. The JSON writers should still write the same UTF-8 text.